The test suite has two copies of the code that drops, recreates and installs a MySQL database with the program's scripts. The fixture's constructor builds the shared test database one way, and the test-data helpers hold their own copy for extra databases such as the import target. The two copies can drift apart, and they report install failures differently. There should be one place that creates a fresh scripted database of a given name, used both for the shared database and for any extra ones.

Right now the `DatabaseFixture` constructor opens a connection with no database selected and runs a hard-coded `DROP DATABASE IF EXISTS mitero_test; CREATE DATABASE mitero_test` as one command. It then runs `ContextManager.ExecAllScript` against the Scripts folder and throws `InvalidOperationException` if the install fails. `TestData.NewDatabase(name)` does the same work for any name: it backtick-quotes the name, calls `DatabaseFixture.NewInfo` twice, and checks the install with `Assert.True`. Both are the same procedure written twice. The fixture depends on nothing in TestData, while TestData already reaches into DatabaseFixture, so I'm moving the single version into the fixture as a public static `NewDatabase(string name)`. The constructor then just does `Info = NewDatabase("mitero_test")`, and it still sets the entity connection string, loads the data context and initializes IDs as before.

For failures I'm keeping the fixture's `InvalidOperationException` rather than the xunit assert. Setup code running inside a fixture constructor shouldn't depend on assertions, and a throw gives the same message either way. The name is still spliced into SQL inside backticks. That is fine for names the tests choose, such as `mitero_test` and the `_import` suffix, but it shouldn't take outside input. After the move, the TestData copy and its summary doc line go, and the import test calls `DatabaseFixture.NewDatabase`. The existing import test, which builds its `_import` database through the shared helper, should keep passing.